In the Connection Editor, renaming a vertex in one of the three section views sometimes renames the wrong vertex. When vertices are selected in two sections, the name typed into one view's box goes to the vertex of the other section. The rename should apply to the vertex shown in the box where it was typed.

Today the ChangeVertexName branch of the SelectVertexCtrl event handler renames m_VertexSelected. That is the last vertex clicked, not necessarily the one whose box raised the event. After a pair is selected across two sections, m_VertexSelected points at the vertex of the other section. So RenameVertexInLayer gets that vertex's layer and name, and the wrong vertex is renamed in its layer across all sections. The fix is to map the sender to its view. If the sender is m_SelectVertexCtrl2 I use m_DrawXZCtrl2.VertexSelected, if it is m_SelectVertexCtrl3 I use m_DrawXZCtrl3.VertexSelected, and otherwise I fall back to view 1. Then I rename only when that view has a CrVertex.

Taking the view's own selection is more direct than keeping m_VertexSelected up to date. A view with nothing selected must be a no-op. A test should select vertices in two views, rename through the first box, and check that the vertex in that view is renamed across the layer while the other vertex keeps its name.